A phishing email that carries malware is quarantined under the medium-risk content policy instead of being blocked. Malware should always lead to blocking, whatever the risk score. Stored threat records should also stop marking every threat as blocked, so the record matches what actually happened.

ApplySecurityPoliciesAsync checks a chain of else-if branches in order. After the high-risk branch comes the OverallRiskScore > 0.5 quarantine branch, then anti-phishing, then anti-malware. A malware-bearing phishing message usually scores above 0.5, so it stops at MediumRiskContentPolicy and never reaches the malware branch. I'll move the MalwareResult.HasMalware branch up to sit right after the high-risk check. Adding a special case inside the medium-risk branch would be messier; moving it makes malware win over any quarantine outcome. Authentication failures still come last.

The threat-persisting code currently hardcodes WasBlocked = true. I'll derive it from OverallRiskScore > 0.8 or HasMalware, which matches the blocking paths. The phishing test should now expect Block, RequiresBlocking, and only "AntiMalwarePolicy" applied. Its stored-threat check that WasBlocked is true still holds, because the message carries malware. The test name should say Blocked rather than Quarantined.